In the spreadsheet ribbon, commands that open the cell editor themselves, such as AutoSum and Insert Function, lose the editor at once. Afterwards focus goes back to the grid, so the user can't type straight into the formula that was just started. Ribbon buttons, menu items and drop-down menus should leave an open editor alone, and still return focus to the grid in every other case.

Right now every ribbon command goes through Cmd, and every menu entry goes through MI. Each one commits any pending edit, runs the action, and then calls _view.FocusGrid() without checking anything. The Closed handler in ShowMenu also refocuses the grid unconditionally. The FocusGrid call is there because ribbon buttons can't hold focus, which is fine for ordinary commands. But AutoSum and Insert Function open the cell editor as part of their action, and the unconditional refocus probably pulls focus away from that editor, so the user's next keystroke doesn't go into it.

The simplest fix is to check _view.IsEditing after the action and skip FocusGrid when an editor is open. I prefer that to giving those particular actions their own wrapper, because the check covers any future action that opens the editor. The menu's Closed event can fire after the item's action has run, so it needs the same guard or it will undo the first one. A test should invoke AutoSum from a button and from a menu and confirm the editor keeps focus. It should also confirm that a plain command like Bold still refocuses the grid.